The data exchange falls short in several everyday cases.

A Warehouse Pro export of a month that has a walk-in sale of the common item, plus its refund, gives a file the warehouse program cannot use. The sale names no partner, the item has no barcode, and the refund does not point back to the sale it reverses.

A Warehouse Pro import brings in items without their prices.

An import from the other program leaves a new partner without a proper name and a new item without a code.

The online-shop audit export should read the company tax number and the online-shop settings under the keys the settings screens now use. Each of these cases needs a test.

At present the Warehouse Pro export collects partners only from operations that have one, and it drops nulls. A customerless sale therefore refers to a partner that is missing from the file. Products are written with `item.Barcode` as it is, so the common item, which has no barcode, goes out empty. The audit model reads `StoreTaxNumber` and the `NAP*` keys. The company and online-shop screens keep these values under `COMPANY_TAXNUMBER` and the `OnlineShop*` keys, so those old keys are probably stale. The test helper `Create` also passes `null` for the search service. That means any path needing a catalogue lookup cannot be reached from the tests today.

For the partnerless case, I build a partner record from the company settings: name, principal, city, address, tax and VAT numbers, bank details. It takes the base record id, and each operation's partner falls back to it. The other option is to skip such operations, but that would lose real sales. Inventing an anonymous partner would tell the warehouse program nothing useful. The shop's own company is the honest owner of a walk-in sale.

For the barcode, I fall back to the item code when the barcode is empty. That is why the common item exports as "1". The refund should carry `RefundData` whose `Acct` is the number of the sale it reverses. The operations mapping needs a look there, since only its start is at hand.

On import, the Warehouse Pro prices should survive as a delivery operation, so the item ends up with a purchase price. That changes counts. The existing import test can no longer call `Single()` on all operations; it must pick the sale by `OperType`. Likewise, the screen-level test that expected accounts 1 and 2 must filter sales. There it will see 1 and 3, because number 2 is the delivery. Its settings loop must also move to the new keys.

For the other-program import (`MIDeltaPro`), a new partner is named from `ISearchService.GetPartnerData` by tax number. A new item gets the next free code, probably through `IItemsCodesRepository`, which the service resolves from Splat's locator. In the test I therefore register an `ItemsCodesRepository` on the temp database inside `Create`. I let `Create` take an optional search service, so the existing callers keep passing nothing. The registration is global. Each call re-registers it against the current database, which keeps tests from reaching a stale one.

The tests should pin down the following. After a Warehouse Pro import, tea is priced at 2 by `GetItemPrice`, and the sale still has amount 3 and partner "Client Ltd". The second test exports a sale and a refund of item 1 with no partner and no barcode. Its product barcode is "1". The partner of the first operation is "Sample Trade Ltd", taken from the company settings, and the refund's `RefundData.Acct` is 1. The third test imports the line "1;Green tea;2;2.50;831642181" with a fake search service that answers only for 831642181. The partner must be stored as "Sample Trade Ltd", and "Green tea" must get code "2". The shop settings in the tests switch to `COMPANY_TAXNUMBER`, `OnlineShopNumber`, `OnlineShopType` and `OnlineShopDomainName`, so they match what the audit export now reads.